Log calls across the cloud synchronizer handlers, the web API client and the file utilities still go through `SyneNix.Logger`. The rest of the code lives under the ZenmeRex name, so logging is the odd one out. That makes it harder to find and manage logging across the code base, and keeps a dependency on a name we want to drop. Every place that logs exceptions or debug messages should go through the ZenmeRex-named logger. Message texts and the error handling around each call must stay exactly as they are.

Right now every catch block and debug trace in the acoustic download handler calls `SyneNix.Logger.LogException` or `SyneNix.Logger.LogDebug`. That covers `ProcessDownloadMeasurements`, `CanProcessMeasurement`, `CheckUpdateDataStatusRequired`, the photo-note path checks, `DownloadImageFileFromAmazon`, `DownloadPhotoNoteFileFromAmazon`, `IsPathInsideFolder`, the old-file cleanup and `EnsureValidToken`. The thermal handler, the default web API client and the `ZenmeRex.Utils` file helpers follow the same pattern. The logger's name doesn't match anything else in the ZenmeRex namespaces, and I want every call site to use `ZenmeRexLogger.Logger` instead.

The problem is only the qualifying name. Each call passes a plain string, or a string and an exception, to `LogException` or `LogDebug`. So the fix is to change the receiver at each call site and leave everything else alone. I considered two ways to avoid touching each site. One is a using alias that maps `SyneNix` onto the new logger. The other is to keep a thin forwarding class under the old name. Both would leave the old name in the source, which is the thing I want gone, and both make it unclear to readers which logger is really in use. Replacing the name at each call site keeps every line self-describing and makes a later search for the old name come back empty.

The behaviour around each call has to stay the same:
- In `ProcessDownloadMeasurements`, a failure on one measurement is logged and the loop carries on with the rest.
- `CanProcessMeasurement` and `IsPathInsideFolder` still return false after logging.
- `CheckUpdateDataStatusRequired` still returns true.
- The photo-note checks still `continue` after their debug message.
- `DownloadImageFileFromAmazon` still returns an `ImagePreivewResult` whose error reads "DownloadImageFileFromAmazon Failed".
- In the web API client, `EnsureValidToken` still swallows the error.
- The `ContinueWith` in `TryUpdateCacheData` still returns false on a faulted task.

The message strings themselves, including the interpolated `nameof(CheckUpdateDataStatusRequired)` and the `String.Format` key messages, should come through character for character. That way anyone filtering logs by text sees no difference.

For this to compile, `ZenmeRexLogger.Logger` has to offer `LogException(string, Exception)` and `LogDebug(string)` with the same meaning as the current calls. It also has to be reachable from each of these projects, which may need a reference or using directive per project; I still need to check how that resolves in each one. `LogException` in the `ContinueWith` lambda receives `task.Exception`, an `AggregateException`, so the new overload must accept that as an `Exception`. Beyond the files I'm editing here, there are probably more `SyneNix.Logger` call sites across the solution. I'll sweep for the old name so nothing is left half-converted.

The main risk is mechanical. A missed call site fails the build once the old logger is gone. If the old logger stays around, a missed site quietly keeps writing through it, which is worse because nothing flags it. It's also worth confirming that both loggers write to the same sink with the same levels. Otherwise this rename would change where diagnostics land even though no message changes.

The build is the first check. After that, I'd want a test that pins down a couple of representative paths. One feeds `IsPathInsideFolder` input that makes it throw, then asserts it returns false and the exception reaches the logger with the message "IsPathInsideFolder". Another makes a single measurement in `ProcessDownloadMeasurements` throw, then asserts the others are still processed and the logged message contains that measurement's `measGroupId`. A solution-wide search confirming no `SyneNix.Logger` references remain would round it out.